Two bulk crawls for the same tenant can start when two start requests arrive at the same moment, and both run. Only one crawl per tenant should ever run. A crawl that fails to start after a token is created should be logged, not lost silently.

Today TryStartBulkCrawlAsync uses RunningFullCrawlsMap.GetOrAdd with a factory that sets a local `created` flag to true. ConcurrentDictionary can call that factory for several racing callers and keep only one value. Every caller whose factory ran still sees `created` as true, so each one goes on to crawl. The right test is whether the crawler returned from GetOrAdd is the instance this caller built. So I keep the built crawler in a local and compare it to the returned one. A losing caller's crawler is built and then dropped, and it never crawls. That seems acceptable, though it is worth checking that the factory does nothing costly. A lock around the map would also work, but the identity check keeps the map lock-free.

Separately, the fire-and-forget Task.Factory.StartNew after token creation awaits TryStartBulkCrawlAsync without a handler. An exception there disappears with the unobserved task, so I wrap the call in try/catch and log it with the tenantId. A test should hold two callers inside the factory together, using a barrier, and assert that the crawl is entered exactly once.